DynamicMyCompanyProfileControllerGenerated is written across many files, but the project does not build as one class. Most declarations lack the partial modifier, and some members are declared in more than one file. The controller should compile as a single class in which each member is declared exactly once.

The base class is declared in many files, one per concern: element initializers, actions, news, non-compliances and others. One part is already marked partial, but the rest are plain "public abstract class". C# rejects several declarations of one type unless every one of them is partial. This part declares _frmMainFormTblFormContainerTrContentRowTdLeftColumnDivNewsPerspective and _grdNewsGrid, and another part declares the same two fields again. That is a duplicate-member error, so adding the modifier alone will not make it build. Merging everything into one file would also work, but it would undo the split by concern, so I'd rather keep the parts.

In this part I mark the class partial and drop the two fields. They must still be declared exactly once in some other part, and I need to check which part that is. Other parts repeat AreaName, ControllerName, ViewName, ScreenCode and further fields, so each of those must be reduced to a single owner too. The AREA_NAME comment warns that it must equal AreaName, so I need to look at how the triggers build redirects. A test should pin down that the project compiles, that AreaName is still "CompanyProfiles" and ControllerName is still "DynamicMyCompanyProfile", and that the news grid still initializes.